The controllers in the CommandCenter WebAPI still import a number of namespaces they no longer use. Examples are the Torrira.Business layer, internationalization and globalization namespaces, and old converter and helper namespaces. These imports hide the controllers' real dependencies and keep coupling to the business assemblies. The goal is to trim each controller's using list down to what it actually needs.

The Respondents controller I'm working on imports Evsano.Framework.Globalization, Torrira.Business.Respondents.ChangeManager, Torrira.Data.BusinessProcess.RespondentsManager and Torrira.Service.Internationalization. I believe nothing in the class body uses any of these any more, so they can go. Its sibling controllers carry similar stale imports, some Torrira.Business.* but also converter, helper and extension namespaces and a LiveSession alias. Removing an import that is still needed only causes a compile error, so the build is the real check. I'll rely on the compiler, not on reading each file by eye.

There is one trap. A file may still reach into the business layer without a using directive, for example through a static call to BaseBusinessClass.GetSystemDBConnection in a diagnostics controller. There I'll switch to Torrira.Service.ProviderFactory.Instance.GetSystemDBConnection instead of keeping the business import. No behavioural tests are needed. A clean build of the WebAPI project, plus the existing controller tests still passing, pins it down.